The Udon wrapper modules use unclear names for the local that holds the return value of a native invoke. In this file it is `intPtr`. Other modules use `intPtr` or `intPtr2` for the same role. Readers have to work out that this pointer is the raw value returned by the native call, which is then checked for an exception and converted. I want one clear, consistent name for that value in the `Name` getter, `GetExternFunctionParameterCount` and `GetExternFunctionDelegate`, matching the other wrapper modules. Behaviour must stay exactly the same.

Each of the three members here follows the same sequence. It resolves the method through `il2cpp_object_get_virtual_method` on the object's own class. It calls `il2cpp_runtime_invoke`, either with a null argument block or with a one-slot `stackalloc` holding the marshalled signature string. It stores the returned pointer in a local called `intPtr`, then calls `Il2CppException.RaiseExceptionIfNecessary`. Finally it turns the pointer into the managed result. The `Name` getter does this with `Il2CppStringToManaged`. `GetExternFunctionParameterCount` unboxes the pointer and reads it as an int. `GetExternFunctionDelegate` returns null for a zero pointer and otherwise builds a new `UdonExternDelegate`.

The name `intPtr` only states the type, not what the value is. The comments nearby already call it "the result" or "the return value" in places. The other wrapper modules that change alongside this one move the same local, which is currently `intPtr` or `intPtr2`, to `result`. I'm making the same rename here so every module reads the same way. Someone comparing two wrappers then sees one name for one concept.

The rename touches the declaration and every read of the variable. In the `Name` getter and in `GetExternFunctionParameterCount`, that means the declaration and the single use after the exception check. In `GetExternFunctionDelegate`, the pointer is also copied into `intPtr2` and then used twice: the zero check reads the original, and the constructor takes the copy. I'll point the copy and the zero check at `result` and leave `intPtr2` as it is. That copy is just an alias. Changing how the delegate is built, or merging the two locals, goes beyond a pure naming change. I'll keep the order and count of operations the same so the method still compiles to the same shape.

Comments matter here. One of the sibling modules has a comment that names the old variable ("the value in intPtr is meaningless"), and that comment has to move to the new name along with the code. In this file the comments describe the value without naming the local, so they should stay valid as they are. I'll still scan for any stray mention of `intPtr` that would become stale. I also need to check that no other local in these scopes is already called `result`, to avoid a clash. The exception locals are named `exception`, and the argument buffers are `ptr`, so a clash looks unlikely, but it is worth confirming when compiling.

Nothing in the logic moves. `RaiseExceptionIfNecessary` still runs before the pointer is used. The comments depend on that order, because after a native exception the returned value is undefined. The zero-to-null handling for the delegate stays the same. The unbox still happens only after the exception check.

There is no new behaviour to test, so the useful check is that the existing behaviour is unchanged. `Name` should still return the module's managed name string. `GetExternFunctionParameterCount` should still return the unboxed count for a known signature. `GetExternFunctionDelegate` should still return null when the native side returns zero and a wrapper otherwise. A native exception in any of the three should still surface as a managed exception rather than a bad read. Beyond that, a clean build across all the renamed modules is the main confirmation, since a missed reference to the old name would fail to compile.